Several section comments in the pick-manager code point at the PickManager partial classes by bare numeric suffixes such as "PickManager.4", "PickManager.3" and "PickManager.2". These no longer say which source file a reader should open, and "PickManager.3" is used for two different places. The comments should name the actual partial-class files, so that someone can find the commands that call these helper steps.

This file groups private helper steps under comment banners. Each banner says which PickManager part's commands use those helpers: the split/spline/direction/connect steps, the fillet and context-menu steps, the geometry/node/strake pick steps, and the pick-mode steps such as SelectStiffenerGroup. Today those banners refer to "PickManager.4", "PickManager.3" (twice) and "Torneno PickManager.2". Those are opaque numeric tags. They probably go with the partial-class files that are being given descriptive names elsewhere in this same effort. Because two banners share ".3", a reader cannot tell which file is meant.

I only update the comment text so each banner names its file: PickManager.EditCommands.cs, PickManager.FilletAndContextMenu.cs, PickManager.GeometrySelection.cs and PickManager.SelectionModes.cs. I leave the unclear "Torneno" prefix on the last banner as it is, since I don't know what it refers to. No code behaviour changes, and GetNextId, ExecuteSetCurrentSelectedMemberOperation and the rest stay as they are. Before finishing, I still need to check that files with exactly those names exist in the project, so the comments don't point at names that were never created. I also need to search for any other ".2/.3/.4" references that should change the same way. No test is needed beyond the project still building.